Several scripts still wrap Unity's Instantiate calls in explicit (GameObject) casts, a leftover from the old non-generic API. The casts are noise and the editor or IDE flags them as redundant. The calls should read cleanly without them, and runtime behaviour must not change.

In the stage-clear effect, the script destroys child 3, which it takes to be the placeholder model. It then instantiates allCharacter at StaticStatus_Player.NowPlayer.nowCharacterIndex and casts the result to GameObject. allCharacter is probably declared as a GameObject array, so Instantiate infers its generic overload and already returns GameObject. The cast does nothing. The same pattern appears across bullet firing, tap effects, damage text, enemy models and the gold/gem text copies, so I want to clean them all the same way rather than leave a mix.

I drop the cast and keep the explicit GameObject local. I don't switch to var, because the type is part of what a reader uses here. The obstacle generator's temp variable is never read, so there I call Instantiate and discard the result. The existing assumptions stay exactly as they are: at least four children, and an Animator on the new character's first child. This is not the place to guard them. No new test is needed. The scenes should compile and spawn the same objects as before.